The build cache for LINQ query pipelines can return the wrong compiled query. Two definitions that differ only in their declared parameters or constants, or in the CLR type a project or group transform materialises into, produce the same cache key. The second build then reuses the first one's result, so the query can have the wrong shape, parameter types or baked-in values. The cache key should change whenever any of these inputs changes.

The hasher builds a string from the definition and the options: output type, output dataset id, sorted sources, and then each dataset's transforms. For `ProjectTransform` it records only the field names and their From/Expr/Expression text. For `GroupTransform` it records the keys, the aggregates and the having clause. The target types (`ProjectType`, `GroupKeysType`, `GroupProjectType`) go into the compiled lambda but never into the key. The definition's `Parameters` and `Constants` are also left out, even though a parameter's type and a constant's value both change the expression. That means any two such definitions hash the same.

I will add each parameter's name and assembly-qualified type to the header. Each constant goes in as its name, its runtime type's full name and its value, so `1` and `"1"` stay distinct. Both collections may be null, so I fall back to empty. Project and group entries will also carry their type names. I am not sorting parameters and constants, so they hash in enumeration order. If the definition uses plain dictionaries, a reordering could give a different key, which only costs a cache miss. Prebuilt expressions and filter predicates are a separate problem because their text hides captured values. In the pipeline I will mark those builds as not cacheable instead of trying to hash them. Tests should check that changing only a constant value, a parameter type or a `ProjectType` produces a distinct, correct result.